On Mono, the orders add and modify forms both carry their own copy of the same KeyDown workaround for grid list cells. When a list cell in dgv_detail or dgv_detail_costs is in edit, Down, Up, or Return with the list open should only pick the list's item, as on Windows. The copies should share one implementation so they cannot drift apart as the fix evolves.

Today frm_orders_add_KeyDown and frm_orders_mdf_KeyDown each pick dgv_detail if it contains the focus, otherwise dgv_detail_costs. Each then does nothing unless that grid has focus and its EditingControl is a ComboBox. Down and Up step SelectedIndex by one, clamped to the item range. Return closes the list only when it is dropped down. Every other key falls through, and the keys that are handled set e.Handled. The two bodies are the same. Only their comments differ: one tells of the OnCellLeave crash from a double move, the other of a new row getting an item that was never typed. Keeping both invites divergence, so I am moving the logic into m_bnd as sub_dgv_list_key, taking the grid and the KeyEventArgs. Its summary records both symptoms of the host fault.

Choosing the grid stays in each form, since the field names are the form's own. The module stays grid-agnostic. Each form still relies on its KeyDown seeing the keys first (KeyPreview), which I should confirm on both forms. The edge cases to keep are an empty list, the clamp at both ends, and Return with the list closed, which must still reach the grid. A test should confirm that on Mono, Down in an editing list cell changes only the item and never moves the current cell or adds a row.